When save data is reset, the default D-pad and button control options are written as a bare literal 1. That number is unclear and can silently drift from what the control settings actually mean. The reset should name the intended default control scheme explicitly, so the default stays correct and readable.

The reset routine in GameSaveData writes a group of PlayerPrefs and ObscuredPrefs defaults. For "Settings_Dpad_Option" and "Settings_Button_Option" it stores the literal 1. Nothing nearby says what 1 means, so a reader has to look elsewhere to learn whether it selects the D-pad layout or the action/jump buttons. If the enumeration of control options is ever reordered, this reset would quietly pick the wrong scheme.

I'll use the named values Controls.DPAD and Controls.ACTION_JUMP. That way the default is stated in the same vocabulary the settings code probably reads with. I still need to check what those constants are, including their integer values. If either one is not 1, the reset default changes for players. I'd rather the default be correct by name than preserve an accidental number, but I should confirm which scheme is intended.

The key strings and the other resets stay untouched. A test should run the reset and assert that both prefs equal the corresponding Controls values.